The Non-Via Current Density margin code in the result tables is hard to read. The worst-child pick is stored in a local called `jrch`, and the lambda that ranks the children uses a parameter with that same name. A reader cannot easily tell which value means "the candidate being scored" and which means "the child that was picked". Please give these values clear names in this table and in the sibling tables that repeat the pattern. What each table shows, and how it passes or fails a row, must stay exactly the same.

Right now this table calls `MinimumOrDefault` on the network's children. The selector works out each child's layer limit, internal or surface. It returns `double.MaxValue` when that limit is zero, and otherwise returns the fractional margin `(maxAllowedValue - CurrentDensityBounds.Max) / maxAllowedValue`. The result goes into a local that is also named `jrch`, the same name as the lambda parameter. After that, the code works out the limit again. It skips the row unless the limit is above 1e-12, takes the raw margin, sets pass to margin >= 0, and sends the fraction to `PrepareMarginInPercent`. Nothing in that logic is wrong. The only trouble is that one cryptic name covers two separate roles. The parameter shadows the outer local, so anyone reading `jrch.CurrentDensityBounds.Max` has to stop and check which scope they are in.

I'll rename the selector parameter to `child` and the picked result to `worstChild`. Together the two names say what is being ranked and what comes out. I'm doing a pure rename on purpose. There are other things I could tidy, such as the selector testing `== 0` while the later guard tests `> 1e-12`, or having the selector return the limit so it isn't recomputed. Either would change behavior or widen the work, and this task is about readability. The sibling tables have the same pattern. Two of them use an absolute margin with the unit in the label, and two of them name their results `copperResult` and `worstPlaneCurrentDensity`. They should get the same `child` parameter name so the code reads the same everywhere.

A rename cannot change output, so the checks are that the code still builds and the existing result-table output stays the same. If there are tests, they should still show the same four cases. The worst child is the one with the smallest margin. A zero-limit layer is ranked last. No row appears when every limit is zero. A negative margin fails and a margin of exactly zero passes.